The attached-sound effect does not start its sound by itself when the effect first runs; something else has to trigger it. It should start on its own when the effect begins, honouring its configured delay. It should also report in the log each time it plays a clip, including repeats, so effect sounds can be traced while testing.

NcAttachSound already has a Replay method. It resets elapsed time to zero, so the first play happens right away only when the delay is zero or less. Nothing on the component itself calls Replay when the effect first runs, so its sound does not start on its own. The fix is to give the component a Start that calls Replay. Reusing Replay keeps one path for resetting state instead of copying its logic into Start. A positive delay still holds back the first play as before, and later repeats keep replacing m_AudioSource, so later speed changes still reach only the newest source. Several other effect and utility components are getting similar Start hooks and logging, so this fits a wider tracing effort.

I also want a Debug.Log right after each NGUITools.PlaySound call. The first play gets one message and the repeat path gets a message ending in "again", each naming the object and m_AudioClip.name. Both messages dereference m_AudioClip, so I should probably confirm the surrounding code only reaches them with a clip assigned. A test should pin down three things: a zero delay plays and logs on the first run, a positive delay does not, and a repeat logs the "again" line.